The text report provider cannot be created with a panel and working defaults, so there is no usable way to show a text report of every run in a UI panel. It should be constructible from a panel alone, with sensible defaults, like the other experiment views. Its renderer setup should also keep compiling.

Right now, TextReportProvider guards its renderer creation with a check on InitState: if the value is below 1, it calls FailInit. Nothing shown ever raises InitState, so a provider cannot get past that guard. I'll add a public constructor that takes a Panel. It stores the panel as Canvas and fills in every setting: title "Report", an empty description, x label "t", y label "Run", 640 by 400, an empty output path, the identity pre-transform, the passthrough post-transform, and an always-true stop condition. It also wires the Owner self-reference and only then sets InitState to 1. I'm following the same constructor shape the sibling providers use rather than inventing a separate factory.

In CreateRenderer, I'll fully qualify the local as Simulation.Qualeto.Experiments.Experiment. A bare Experiment is probably ambiguous now, and the same change has to go into each provider. A test should pin down two things: that a freshly constructed provider exposes these defaults, and that creating a renderer no longer fails initialization.